The state and instrument accessors use long names such as AddLogLine, GetSymbolInfo, GetAccountsById, GetFillList, GetInstrumentsBySymbol, GetDayResult and AllEntries. They are wordy and don't read consistently. They should be renamed to shorter, uniform names everywhere they are called, with no change in behaviour.

In this window, the order-placement handler's catch block writes errors with appState.GetState().AddLogLine. The ladder-placement code reads the tick size through instrument.GetSymbolInfo().TickSize before submitting orders at price minus 12 ticks and at the other offsets. The state and instrument APIs are being renamed across the project: AddLogLine becomes Log, GetSymbolInfo becomes GetInfo, and the dictionary and list getters drop their suffixes (GetAccounts, GetFills, GetInstruments). Since the old names go away, every call site has to move with them. Here that means these two spots plus the clipboard, report and journal handlers in the same partial class, along with TradeManager and ToolHost.

This is a pure rename, so nothing about arguments or flow changes. The log category and message concatenation stay identical, and the tick arithmetic uses the same TickSize field. I'll rely on the compiler to catch any call site I missed. Any existing tests should keep passing without changes to their expectations. Still, a quick check that the order prices come out the same (97, 95 and 104 for a 0.25 tick at 100) and that errors still reach the log would confirm nothing shifted.